The two OBJ model loaders crash on face entries that leave out texture or normal indices, such as "1//1" or a plain "1". Real OBJ files often lack texture coordinates. These files should load, with only the references that are present recorded.

Both loaders split each face vertex on '/' and always parse vals[1] and vals[2]. "1//1" gives an empty middle field, so int.Parse throws. A bare "1" has only one element, so indexing past it throws as well. The fix in each loader is to add a texture or normal index only when that field exists and is non-empty. The same block appears in both loaders, so I'll guard both the same way rather than fix one. I'm not inventing placeholder indices such as -1 for missing slots, because that would feed bad lookups downstream.

The edge cases are "1//1", where the texture field is empty but the normal is present, and "1", where both are absent. Mixing them in one square should leave TexIndex empty and NormIndex with one entry per vertex of the first face only. The second loader's flattened output will probably still need a look for how it fills gaps. The tests should pin down the exact arrays: positions followed by the normal repeated three times.